The command runner and the test helpers use one-letter and cryptic names. The split command words are `w`, the float parser is `F`, a vector formatter is `R`, and a binding-flags constant is `Own`. This makes the code hard to read and review, especially for people new to the harness. I want these renamed to names that say what they hold or do, and nothing else changed. Every command (tap, type, drag, pinch, key, wait, screen) must parse its arguments and report errors exactly as it does now.

Right now `Run(string line)` trims the line, splits it on whitespace into an array called `w`, and returns early on an empty line or one whose first word starts with "#". It then hands `w` and the raw line to the private `Run(string[] w, string line)`. That overload switches on `w[0]` and checks `w.Length` against a minimum for tap, type, drag and key. Numbers go through `F`, which is `float.Parse` with the invariant culture held in `inv`. None of this is wrong. The trouble is that `w` and `F` say nothing about what they are, and the same short-name habit shows up in the test files: `F`, `R`, `Own`, `n`.

The fix is a pure rename. `w` becomes `words` in both `Run` overloads, and `F` becomes `ParseFloat`. Everything else in the switch keeps the same meaning: the length guards, the error messages, the `Rest(line, n)` calls and the catch filter on Format, Argument, InvalidCast and Overflow exceptions. I'm choosing plain descriptive names over something like a parsed-arguments wrapper type. That would change structure, and the goal here is readability with zero behaviour change.

One thing needs care. `Rest(string line, int words)` already has a parameter named `words`. That is a separate method with its own scope, so there is no clash. Still, a reader could confuse the `words` count in `Rest` with the `words` array in `Run`. I'll leave `Rest` alone for now but it is worth a second look. In the private `Run`, the lambda-free switch also declares `key` through `out KeyCode key`, which doesn't collide with anything. Renaming the method parameter to `words` is legal because no local named `words` exists in that body.

The test files get the same treatment. In the ring puzzle tests, `F` becomes `ParseFloat`. The two white-sphere assertions compare against the existing `Bottom` and `Top` centres instead of repeating the literals, which is probably the intent. In the play tests, `R` becomes `Rounded`, `Own` becomes `NonPublicInstance` and `n` becomes `normals`. The "Issue N:" prefixes in the header comments go too, since they point at nothing a reader can follow. Other call sites of `R` and `n` further down those files need the same rename, so I'll search for every use before building.

No new test is needed. The existing suites drive every command through `Run`, so they should pass unchanged. That is the check that the rename kept behaviour identical, including the "error: bad argument in" path when a drag coordinate fails to parse.